The field that tracks EntityFramework assemblies copied in before a build is misspelled as "AssembliesToRemoveAfterCompilatilation". It shows up in the declaration, in a comment, where files are recorded, and in the cleanup loop. The misspelling makes the code harder to read and to search. Give it the correct spelling everywhere, with no change in behaviour. This belongs with a wider pass that tidies misspelled and unclear local names across the tool.

The class keeps a private List<string> of destination paths. RestoreEntityFrameworkAssemblies fills it when a copied file exists after File.Copy. FinalizingApplication loops over the list and calls File.Delete on each entry. The mechanism is fine. Only the name is wrong: "Compilatilation" has two extra syllables. Anyone searching for "Compilation" misses it, and the comment in the build path repeats the typo. I'm renaming the field to AssembliesToRemoveAfterCompilation. I'm not choosing a different name because the doc comment and the call-site comment already describe it in these terms, and the fix is purely cosmetic.

The field is private and has no access modifier, so the rename should stay inside this class. I still want a project-wide search to confirm nothing else, such as reflection or a partial class, refers to the old spelling. The comment near the RestoreEntityFrameworkAssemblies call must change as well, so it doesn't point to a name that no longer exists. In the same pass I'm fixing names elsewhere: nugetExecutableDir, which holds a path, becomes nugetExecutablePath; consts becomes projectsToPatch; asseblyName becomes assemblyName; fundedProject becomes foundProject; line becomes content where it holds the whole file. No test is needed beyond a successful compile and the existing build flow still deleting the restored EF assemblies at the end.